The sleep/wait timer window builds its "wake up at" and "stop waiting at" labels through throwaway locals, uiHours and uiHours2, that only alias m_uiHours. The indirection makes a simple string append harder to read and maintain. The labels should keep producing exactly the same text, with minutes zero-padded and hours not, while the code reads plainly.

In GUISleepWaitTimer, once the target time is computed by adding the hour count from m_fTimer to currentDate, the method branches on m_SleepingActivity.IsInBed(). Each branch copies m_uiHours into a local TextMeshProUGUI (uiHours or uiHours2) and appends to that local's text. That text is either the "WakeUpAt" or the "StopWaitingAt" localized phrase, followed by the hour, a colon, and the minute padded with a leading "0" when it is below 10. The locals add nothing: they reference the same component, so writing through them or through the field directly is equivalent. Odd names like uiHours2 only hint at a duplicate that isn't there.

I'm writing to m_uiHours.text directly in both branches and leaving the string expression itself untouched, so the output can't drift. I'm not merging the branches into one with a chosen key, because that goes beyond a readability cleanup. A check should confirm that both branches still render, for example, "7:05" and "10:30" after the existing hours text.